Some names in the crewlet merge code mislead readers. The queue of husks waiting to be released is named as if they were already released, which contradicts the comments around it. The spawner pick's result is read through anonymous Item1/Item2 fields, so the reader cannot tell which is the settings and which is the prototype. I want names that say what the values are, so the release queue and spawning logic read correctly. Runtime behaviour must not change at all.

Today, when a user leaves a husk and the husk's Users set becomes empty, the husk goes into the `_released` set. Update returns early when that set is empty. Otherwise it copies the set into the `_releasing` scratch list, clears the set, and calls Release on each husk. Husks queued during release wait for the next update. On round restart the set is cleared before the husk map is deleted. So the set holds husks that are pending release, not husks that have been released. The past-tense name reads as the opposite, and the doc comment and the inline comments have to keep correcting it. I'm renaming the field to `_pendingRelease` everywhere it is used: the Update check and swap, the enqueue on user removal, the restart cleanup, the declaration, and the comment that names it. I keep `_releasing` as it is, because "the list being released from right now" already describes it well.

In the spawn path, the pattern on PickMob's result matches `Item1` and `Item2`. I'm switching it to `Settings` and `Id`. That only compiles if PickMob's tuple return type declares those element names, so its signature needs a look and probably needs the names added. I'm not reaching for a dedicated record type, because a named tuple gives the readability without adding a type. The brain system gets the same kind of treatment in the same pass. Its `_useInHand` tuple gets clearer element names, and several locals get names that match what they hold.

Nothing about ordering, the early return, or clearing the set before iterating changes, so the existing tests should pass untouched. The things worth pinning down are these. A husk whose last user leaves is released on the next update. A husk queued while Release runs is kept for the following update rather than lost. A round restart leaves the queue empty.